The game script carries some dead and roundabout code. In the cell layout, the starting offsets are assigned values that are then immediately overwritten, which makes it unclear which offsets are actually used. In the odds update and bet-total loops, each button is copied into a throwaway local before use. I want this tidied so the code reads plainly, with no change in behaviour.

In the routine that lays out the triangle of 15 cells, cons_Y and cons_X are first set to 3.85f and -8.8f. A few lines later, before anything reads them, they are reassigned to 1.65f and -36.1f. The first values are dead, and a reader could easily think they matter. I'll initialise the two variables directly with 1.65f and -36.1f and drop the reassignment. The layout then uses the same numbers it uses today, and the x and y spacing constants stay as they are. I'm keeping them as non-const locals rather than making them const. The loop below probably doesn't assign to them, but I haven't checked that, and turning them into constants isn't the point of this cleanup.

UpdateOdds copies arrayBetButtons[i] into a Component local before calling GetComponent twice. The bet-total loop does the same with a Button local. I'll index the list directly in both places. Each loop still runs over arrayBetButtons.Count. The odds still come from newOddsAr[i], and the totals still come from betValue, so indexing and bounds don't change. I could cache the ButtonBetScript lookup as well, but that is a separate tweak, so I'll leave the two GetComponent calls alone. Nothing outside these methods needs to change. A check should confirm that cell positions, displayed odds and the summed bet are identical before and after.